The tab layout component's public page methods (OpenPage, ClosePage, ClosePopups, SendPopupData) can be called from code that is no longer on the component's render context, for example after a page awaits a service call. When that happens they change the tab and popup lists off the dispatcher, which can raise renderer errors or leave the UI out of step. These calls should be safe from any thread. Error, warning, info and success messages should also stop holding up their callers until the user clicks OK.

Right now Open, ClosePageCore's logic and SendPopupData run on whatever context the caller is on. They read and change the component's tab and popup state directly. ClosePopups shows the problem most clearly. It sets lastPopupParent and clears popups on the caller's thread, and only then marshals StateHasChanged through InvokeAsync. So the render is on the dispatcher but the mutation is not. Any page that calls these after an await that resumed elsewhere is racing the renderer.

My fix is to move each entry point's whole body onto the dispatcher, not to sprinkle more InvokeAsync(StateHasChanged) calls. I keep the public signatures returning Task and have each one wrap a private core method in InvokeAsync: OpenCore, ClosePageCore, SendPopupDataCore. ClosePopups is small enough to go inline in the lambda, where StateHasChanged can then be called directly. The generic SendPopupData just captures data in the lambda. Callers already on the dispatcher, such as button handlers, should be unaffected, because I expect InvokeAsync to run inline when it is already on the right context. Nested calls, like a popup closing itself and then sending data, should still work, but that is worth checking.

MessageBoxManager is the other half. ShowError, ShowWarning, ShowInfo and ShowSuccess currently await the modal's answer. A caller that blocks on them probably stalls the page while the message stays up. I route these through a Notify helper that starts the Handler, drops its task, and returns DialogResult.Ok. If there is no Handler it returns None. ShowQuestion still waits for the user's choice.

Tests should call OpenPage and ClosePage from Task.Run and check that the tab list updates without a dispatcher exception. They should check that ClosePopups followed by SendPopupData still reaches the first popup's parent. They should also check that ShowError completes with Ok while the handler is still pending, and with None when there is no handler.